Opening a gift panel whose limit-count entries include an id that is not an owned unit (for example a weapon in the giftbox) currently throws a null reference error. That aborts collecting the gift event asset paths. Such ids should be skipped quietly, the way the other overload already handles them. Separately, BGM paths nested under a subfolder (such as "BGM/Foo/bar") resolve to a per-file bundle name that does not exist. They should resolve to the shared set bundle for that folder.

In the gift path loop, for each unitID in the gift panel's limitCount, I build "_g" paths from ClientData.instance.GetUnit(unitID).limit. The comment says outright that GetUnit returning null throws here, unlike the overload below. A giftbox can hold weapons, which are not units, so GetUnit returns null and the dereference blows up. I'll fetch the UnitObject once per step, add the path only when it is non-null, and log "Weapon in Giftbox" otherwise. The paths for real units keep the same numbering, limit - i + 1, counting down from limit+1. I'll reword the comment to match. I'm not filtering the ids up front, because GetUnit is already the ownership check. A test should give a panel that mixes a unit id and a non-unit id and expect only the unit's paths and no exception.

For GetBGMBundleName, the current code replaces every slash with an underscore, so "BGM/Foo/bar" becomes "BGM_Foo_bar.sheenaAssetBundle". Tracks in a subfolder probably ship as one bundle per folder, so that name misses. I'll split the path on both '/' and '\\' with empty entries removed. When there are more than two segments, I return "BGMS_" plus the second segment plus ".sheenaAssetBundle". Two-segment paths like "BGM/x" keep the old behaviour. Tests should pin down "BGM/x" giving "BGM_x.sheenaAssetBundle", "BGM/Foo/bar" giving "BGMS_Foo.sheenaAssetBundle", and non-BGM or empty paths giving an empty string.